Updating an existing notification rule does not handle newly added entries correctly. When resources, actionee types or "more info" types are added to a rule, the duplicate check never sees the new entries, so adding something the rule already has is not refused. The check itself also reads the type and mode columns in a way that may not match how they actually come back from the database. Updating a rule should apply the deletions and additions, and it should reject any update that would leave the same resource, actionee type or more-info type on the rule twice.

In the update path for notification configurations, each added list (resources, actionee types, more-info types) is handled the same way. For every added item, the code calls NewRow on oDSSettingData.Tables[0] and fills in the columns, then calls AcceptChanges. For resources and more-info types, it then checks for duplicates by projecting each row to an anonymous tuple, taking Distinct, and comparing that count to Rows.Count. The trouble is that NewRow only creates a detached row, and nothing ever calls Rows.Add. The new entries never join the table, so the duplicate comparison runs only over the existing rows and an added duplicate slips through. Whatever uses the table afterwards probably never sees the additions either.

The fix is to add each temporary row to the table right after its columns are set, in all three loops. The actionee loop gets this too, even though its duplicate check is not part of what I am touching, because the same detached-row problem applies there.

The projection reads RESOURCE_TYPE, RESOURCE_MODE and MORE_INFO_TYPE with Field<byte>. Field<T> casts strictly. If the column holds an Int16 or Int32, which is likely with the database these tests query, the call throws instead of comparing. The added rows are also filled from int properties on the contract objects. I could try to pin the column types so that byte is guaranteed. Reading the value through the indexer and passing it to Convert.ToInt32 is simpler and works for any numeric type the column happens to have. I leave NOTIFICATION_ID and RESOURCE_ID on Field<Int32?> because I have no reason to think they differ.

Callers send operation codes through CEnumerator.EditOperationType, and the DELETE value there is changing alongside this fix. I should confirm that the update code's branching for deletes still lines up with those constants. A test should create a rule with one resource and then update it, deleting mode 1 and adding mode 2. It should assert that the description changed and that the stored RESOURCE_MODE is now 2. Finally it should try to add mode 2 again and expect a non-success return code.